Migrating a legacy settings file should not depend on the wording of its generated header. A file created under the old plugin GUID has to be moved to the new config path, with the Portal values carried over and the GUID line updated, whatever the "created by" line says.

The settings migration test deletes the current config and writes a legacy "yapyap.yapyapexpanded.cfg" with a Portal Duration of 45. It restarts without the host and checks two things: the legacy file is gone, and the new config has the "com.yapyapexpanded.mod" GUID line. Until now the fixture's first line names "plugin YAPYAP Expanded v0.9". That means a migration which matches or rewrites that product-name text would still pass, even though the only stable key in an old file is its name and its Plugin GUID line. Other parts of the project probably rely on that display name in ways that need a look as well.

I'm changing the fixture header to a generic "the plug-in v0.9" wording. That keeps the test tied to the file name and GUID line, which are what identify a legacy file. The assertions stay the same, so the test still checks deletion of the old file and the GUID rewrite, now without any help from the old branding text.